Creating a drug's first-entry record leaks a database connection whenever something fails before the insert transaction begins. Examples are a `sorts` entry missing `sortListId`, `sortId` or `sortName`, a failed category or ID lookup, or a duplicate drug code. The same leak happens when updating the `MODETYPE` `CurNo` counter fails. Repeated failures during order sync can use up the connection pool. Also, when a rollback itself fails, the error log records the original error instead of the rollback error, which misleads anyone investigating. Connections should always be released on failure, and rollback failures should be logged accurately.

The drug-info creation method opens a connection through `SqlProcessor.getSqlConForOrderSync` into `mySqlCon`/`mySqlCmd` and then does a lot of work before it starts a transaction. It walks `parObj["sorts"]` to fill `LB`, `JX`, `GSP` and `yxq`, and looks up `FenLeiId`, `LBId` and `rowindex`. It validates every sort entry and throws when a field is null, falls back to `LB = "00000"`, fetches a new drug code and `Rec`, and runs the duplicate-code check. That check throws when the configured query returns anything. Every one of these steps can throw, and none of them closes `mySqlCon`. Only the transactional part that follows deals with the connection. So each bad payload or duplicate code leaves an open connection behind.

I can't just wrap the whole method in `using` or put a `finally` around the preparation block. The same connection and command carry on into `BeginTransaction` when preparation succeeds, so closing it unconditionally would break the normal path. The right shape is a try around the preparation work only, with a bare catch that calls `mySqlCon.Close()` and rethrows with `throw;`. That keeps the original exception and stack trace, and the success path reaches the transaction with the connection still open. I'm leaving the `getSqlConForOrderSync` call outside the try on purpose. If that call fails, there is no connection to close, and `mySqlCon` could still be null. The inner duplicate-check try/catch stays as it is. It logs, uploads the error and throws a new exception, and the outer catch then closes the connection and passes that exception on. The duplicate-check query goes through the `GetResultStrinFormSQL` overload without a command argument, so it probably manages its own connection. That is worth a look, but it isn't part of this leak.

While reading the rollback handler, I see that the catch for `ex2` (the rollback failure) logs and uploads `e.Message`, the exception that triggered the rollback. Both the debug log and the "回滚出现异常" upload should use `ex2.Message`. The console lines already print `ex2`, and an exception carrying the original error's message is still thrown afterwards, so nothing else is lost.

The method that derives the next sheet ID has the same flaw on a smaller scale. It reopens the connection, sets the `UPDATE dbo.MODETYPE SET CurNo=...` text, calls `ExecuteNonQuery` and only then calls `Close()`. If the update throws, the close is skipped and control goes to the `ex1` handler. Here a try/finally around `ExecuteNonQuery` is the right tool, because the connection is not needed after the statement in either outcome. The return of `isHaveMaxSheetId` and the existing outer catch stay the same.

The sibling order-sync processors have the same pre-transaction pattern: open the connection, parse sorts, validate, fetch a drug code. They need the same close-and-rethrow guard so the behaviour is consistent across vendors. I'll check each one, including any not covered here, for other connection opens that sit outside a guarded path.

Tests should pin down several things. A payload whose `sorts` entry with `sortListId` "1" or "3" lacks `sortName` should still produce the "sorts[n][sortName]为空" exception, and the connection should end up closed. A duplicate drug code should surface the "查询药品编码出现异常" exception with the connection closed. A valid payload should still commit, so the guard doesn't close the connection early. A forced rollback failure should log the rollback exception's message, not the original one. A failing `CurNo` update should leave its connection closed.